The background skin picker hardcodes its slot count in three places: the array size, the loop in Init, and the loop in UpdateCells. A comment warns they must stay in sync. Changing the number of skins should need only one edit, so the loops cannot drift from the array and overrun or skip slots.

Right now bgIconArr is allocated with 12 entries. Init then loops to 12, instantiating a BgSelcell from iconPrefab under bgCellRoot for each entry. UpdateCells also loops to 12 to refresh each cell against the current icon id. The doc comment on the field admits the coupling. If someone resizes the array and forgets a loop, that loop either indexes past the end or leaves trailing cells uninitialised.

The simplest fix is to bound both loops by bgIconArr.Length so the array allocation is the single source of truth. I could add a named constant instead, but the array already carries its length, so that would add a name without removing any duplication. I'll also rewrite the comment to describe what the array holds, since the sync warning no longer applies. Behaviour at the current size stays identical.

A check that Init fills every slot and UpdateCells touches each one after resizing the array would capture this. Whether anything else assumes 12 icon ids, such as GameData, still needs a look.